Several view models in ValdaRen.ViewModel hard-code 16 and 9 as the media player's aspect ratio when they size grid rows. The ratio should come from one shared definition so the player layout stays consistent and can change in one place.

Both row-height setters in this view model call UtilityHelper.CalculateHeightAsPerAspectRatio with the usable width (deviceWidth minus sidePaneWidth) and the literals 16 and 9. They assign the result to HeightRow00 or HeightRow01. The comment's example of 1024 minus 304 giving 405 holds only while the helper multiplies by 9 and divides by 16. Another view model passes the same literals to a different overload that also returns sideMargin. Because the ratio is repeated in several places, one copy can easily drift from the others.

I will pass the shared StringConstants entries AzureMediaPlayerWidthSegment and AzureMediaPlayerHeightSegment, the same constants the other view model uses. The width stays first and the height second. Swapping them would quietly invert the ratio. A test should pin the same example, 720 usable width giving height 405, for both rows. The comment's 405 example stays true only while the constants hold 16 and 9.